The search card ignores the Status that a report comes preset with. Opening the card with the preset "Active" status does not show it as selected, and the status row does not count as a filled condition. Reset Defaults leaves the card with "No Status selected" instead of restoring the report's preset. The card should display the preset Status, count it as a search value, and bring it back on Reset Defaults. Otherwise users lose the report's intended filter and see an inaccurate form.

The card decides how to read each condition through ConditionValueTypesEnum. Bool maps to ConditionValueType.String for text conditions such as Address and City. Int maps to ConditionValueType.Int. A report's Status condition, though, stores the chosen value-list entry's id in Value, not in an Int field. So when the card reads the preset Status through the Int mapping it finds nothing. That explains all three symptoms: no "Active" label, HasValue false for the status row, and Reset Defaults restoring an empty status.

I plan to point Int at ConditionValueType.Value and note in the summary comment that Status conditions carry the entry id in Value. The alternative is special-casing Status rows inside the card's view model. That would leave the enum wrong for every other consumer, so I prefer fixing the mapping where it is defined. Other places that build or read Int-typed conditions probably need a look, to confirm they also expect Value.

The tests need updating to the new behaviour. The unit test CardRowsCountTypedTextButNotTheReportsPresetStatus becomes a check that both the typed text row and the preset status row report a value. I will rename it to match. In the UI test, the old opening step expected a "Please enter a search term" alert, and Reset Defaults expected "No Status selected". Both are wrong now. The test should instead check that:
- "Active" is shown when the card opens;
- after switching to Inactive and typing a city, Search reaches the "East Warehouse" content page;
- after navigating back, Reset Defaults shows "Active" again.